The NULL test pad cannot stand in for a real lane on several device routes. Posting to the scrolling display or receipt endpoints returns BadRequest ("Scrolling display is not supported for the NULL." and "Printing is not supported on the NULL."). A barcode read reports success but gives back no scanned value. So these routes cannot be tested end to end without hardware. The NULL pad should accept scrolling display and receipt printing, and a barcode read should return a preset code. The configurable pad should also take "inputText", "selectionIndex" and "barcode" in its request, so tests can pick the answers.

Today the base null pad fakes card entry, PIN, signature, prompts and EMV, but it turns away everything else. It never sets CanDoPrint, so the receipt route answers with the NULL's printing error. It has no DisplayAsync for ScrollingDisplayData, so the scrolling display route fails too. Its input side is empty: LoadInputPrompts builds an empty dictionary and GetInputAsync returns string.Empty. GetSelectionAsync and GetSelectionTextAsync always return 0. The barcode route comes back with "result":"Success", but the test only checks that, because the pad has no barcode value to hand back.

The limits live in the pad, not in the lane controllers. So I want to fix them in BaseNullPinPad rather than teach the routes about the NULL. I add public fields for the preset answers: InputText defaulting to "1234", SelectionIndex, and Barcode defaulting to "012345678905". They are public fields like the card values because ConfigurableNullPinPad copies request data onto them by field name. The pad also needs CanDoPrint set to true, and a PrintFormat it claims. Text is the simplest choice, since nothing is rendered. DisplayAsync for scrolling data just completes. For input, I fill InputPrompts with a NullInputPrompt for every InputPromptType so no prompt type is missing, and GetInputAsync returns InputText. The barcode read should surface Barcode as its read data, probably through the barcode override further down the class. I still need to check how that result is built.

ConfigurableNullPinPad needs the same three values. Its request DTO gets "inputText", "selectionIndex" and "barcode" members. SelectionIndex is nullable there, so an absent field can be told apart from an explicit 0. The reset path must put InputText, SelectionIndex and Barcode back to their defaults alongside Track2 and the rest, so a value from one test does not leak into the next. SelectionIndex defaults to 0, which keeps the old selection answer for anyone who never sets it.

Some edge cases need care. Receipt printing on a text-format pad has to handle the full receipt request, including account number, card logo, entry mode and amounts, without needing layout data. I keep Barcode a plain numeric code so nothing downstream rejects it. The input and selection lane routes still appear among the expected "not supported" errors in the tests. This work does not touch whatever gate produces those messages, so I leave those cases where they are.

In the lane tests, the scrolling display and receipt cases move out of the error theory and into the success theory. The scrolling display case should expect "_type":"scrollingDisplayResponse". The receipt case should expect "printResult":"Success". The barcode case should pin the preset value by asserting "readData":"012345678905", not just a success result, so a pad that returns an empty read would fail the test. The cancel, input and selection error cases stay as they are.